Search queries built as SQL text format decimal filter values, such as bond amounts, fees, prices and payment amounts, with the server's current culture. On a machine whose locale uses a comma as the decimal separator, a value like 12.5 goes into the exec string as "12,5". That breaks the parameter list or gives wrong results. Numeric values should always be written in a culture-independent form.

Here the exec string is built by concatenation. For BondAmount_1 and BondAmount_2 it calls plain ToString() on the nullable value and passes the text to Utils.valNull with true. Plain ToString() uses the thread's current culture. So under a culture with a comma decimal separator, the fractional amount turns into text that SQL Server either reads as an extra argument or rejects. Foreign keys are integers and carry no decimal separator, so only the decimal-like fields need fixing. I'll leave the FK and text fields alone.

The nullable types have no ToString(IFormatProvider) overload. So I call ToString(CultureInfo.InvariantCulture) through the null-conditional operator on the underlying value and coalesce null to an empty string. The surrounding null check already guards these calls, but the ?? keeps a null from reaching valNull anyway. How valNull treats an empty string still needs a check. Each file needs using System.Globalization, and the same pattern applies across the other search models with money or price fields. A test should set a culture such as de-DE, build the query with a fractional amount, and assert that the string contains a period as the decimal separator.